The generated client wrappers, starting with the user-package WSLocale constructors, are full of explicit casts that turn a value into the type it already has. They add noise and make the generated sources harder to read and review. The code should drop these casts and behave exactly as it does now.

Both WSLocale constructors forward to the base constructor. They cast wSObject to Com.Garsavel.Webservices.Client.WSObject, which is already its declared type, and in the two-argument form they also cast dataObject to Com.Garsavel.Webservices.Data.WSObject, which is likewise its declared type. Casting a reference to its own static type does nothing, so I can pass both arguments straight through. In the one-argument constructor, the cast on the new UserWSLocale up to the data WSObject is different: it is an upcast, not an identity cast. I leave it in place for now to keep this change narrow, and the same goes for the cast in the default constructor.

WSRole has the identical pattern. The quote, quote-document and background wrappers repeat it on DTO getters, properties and array conversions, so the same cleanup applies there. With the casts gone, overload resolution for base and for calls like createQuote has to pick the same members as before, which a compile check would confirm. For a test, I would build a WSLocale with each constructor and assert that it wraps the given parent and the DTO it was handed.